ExecuteArray returns the wrong entries when a value in the first column contains a comma. It joins all values with commas and then splits them again, so one value becomes several array elements. Each row should give exactly one element, and an empty result should still give an empty array.

Right now ExecuteArray reads the first column of each row and appends it, plus a trailing comma, to a string. If that string is non-empty, it trims the last comma and calls Split(','). Otherwise it returns an empty array. Any value with an embedded comma therefore gets broken into pieces. There is a second effect too. A single row with an empty string builds "," and trims to "", which splits into one empty element. That happens to be correct, but only by accident.

I'll collect the values into a List<string> and return ToArray(). Changing the separator character would only move the problem to a different character. With a list, zero rows gives an empty array without needing a special branch. I need the System.Collections.Generic using, and the doc comment has to describe the new behaviour. A test should check that a comma-containing value comes back as one entry, that multiple rows keep their order, and that no rows gives an empty array.